Several crew features misbehave, and nothing checks them. The daily crew ping fires at the wrong times: it can ping twice on the same date or miss a real date change. A ping that is never answered should still be asked first on the next launch. The call window shows its reply text unlocalized. With fewer people than buttons, selecting someone shifts the carousel to the wrong person. In the tutorial, tapping the money figure opens its message, but the flow waits on the wrong window, so the ship screen does not unlock correctly when that message is dismissed. All of this should work and be covered by tests.

The day check in DateTimeController converts TotalDays to int with Convert.ToInt32, which rounds to the nearest whole number instead of truncating. In effect the "day" turns at noon, not midnight. A refresh mark set just after midnight can count as a new day once the afternoon comes. A mark set a minute before midnight can be missed the next morning. I want both sides floored with Math.Floor and compared directly. Then any change in calendar date fires PingWorker and moves TicksRefresh, and nothing else does.

In WindowCall, callText gets the raw value from GetRandomCallResponce. That is probably a localization key, so I pass it through the localization manager. The carousel bound is also wrong. When Humans.Count is less than humanButtons.Length, maxId becomes the count itself, so clicking a button to one side can shift SelectedID. The selection then lands on someone other than the person on the button. With fewer people than buttons the carousel should not move at all, so maxId should be 0 in that case. The 12-people, 5-buttons case keeps maxId at 7.

In Overseer's tutorial loop, the money figure opens WindowCommon1, but the code yields on WaitForCloseWindowCall. That waits on a window the money figure never uses, so the pulsation stop and unlock are tied to the wrong event. I will wait for the money window to open and then to close, and only after that stop the pulsation. I could reuse the generic call-window wait, but it cannot track a different window, so a money-specific pair is clearer. While here, ButtonDreamfly should set IsOn from DisplayDreamIsOn instead of forcing it true. EndTripScreenController should unsubscribe OnPostResult before subscribing, so repeated trips do not stack handlers.

The tests should pin these behaviours down from the user's side. For the call window: with four family members, HumanButton4 is hidden. Clicking HumanButton3 selects Dan at index 3. The reply text is one of the known localized sentences. CallEdit opens WindowAdd on the family figure, and an edit made there shows up as the new initial on HumanButton0. For the ping: a refresh mark one second after today's midnight produces no need_call keys. A mark one minute before midnight produces exactly one pinged human, who pulsates and is filled. After a quit and restart with yesterday's mark, that same figure pulsates again, and clicking it clears its key. For the tutorial: after adding the fourth person, the money figure pulsates. Clicking it opens WindowCommon1 while the screen stays locked, and only Common1Button unlocks it.

The midnight edges are the ones that matter most: one second after midnight and one minute before it. Under the old rounding these were the cases it got wrong, depending on when the test happens to run. Calling Engine.Focus(true) and then a short Run should be enough to drive the day check, though I still need to confirm that focus is what triggers it.